The dictation controller no longer builds against the core library. The push-to-talk gesture actions have been renamed, a transcription result's reported language has a new form, and transcript segments are now created differently. Dictation needs to work exactly as before: start, stop and hands-free switching, the language line in the log, and the single microphone segment saved for each dictation.

Right now the controller switches on PushToTalkGesture.Action.Begin, End and HandsFree. The gesture now reports those same three moments as Start, Finish and Lock, so I rename the cases and leave their bodies alone. Start still calls BeginRecording and resets the gesture if the Ready guard dropped it. Finish still ends the recording. Lock still resets when nothing is recording. The language log line passes result.Language through TranscriptionLanguages.Raw after a null pattern match. The reported language now appears to be a plain string, so I can interpolate it directly and keep "nothing" as the fallback for null. The spoken language and the setting still go through Raw.

The saved segment is built with the positional TranscriptSegment constructor, including Confidence: 0f. That constructor no longer fits, so I switch to an object initializer that sets Start, End, Text and Track. I drop Confidence and rely on the type's default, which I still need to check is zero or otherwise harmless. The empty-text branch still yields an empty list. Other controllers, such as the meeting controller, are being updated the same way alongside this. Tests should check that each gesture action drives the same recording transition, that a null reported language logs "nothing", and that the segment keeps start 0, end spanSeconds and the microphone track.